The tests for the Tiger helpers still include two QR-code checks. One asserts the PNG signature and the exact width stored in the header. The other asserts the exact "(1546)" error for oversized text. These pin the encoder's internals rather than the application's behaviour, so they should be dropped.

Today the first QR test writes "https://example.com/bill/42" through to_QrCode at width 240. It then reads the file back, checks the 0x89 "PNG" signature, and rebuilds the width from bytes 16 to 19. The second test passes 3000 'x' characters to Util.qrcodetopngstream and requires the exception message to equal "(1546)" exactly. Both are tied to how the encoder lays out its output and words its capacity error. Neither says anything about what Tiger does with a QR code. I could loosen the assertions, for example by checking only that some exception is thrown. But a vaguer check of a library helper still does not belong here, so removing both tests is cleaner. Other test files are being trimmed of helper-level tests in the same way.

After the removal, the file-copy test just above must still compile and pass. It still checks that "alpha" lands in a.txt and "select 1;" in b.sql. TempDir is probably still used by that test, so it should stay. I still need to check whether any using directives, such as the one for MemoryStream, are left unused once these two tests are gone.